Two problems in the table index and open code. When a table file's line count is an exact multiple of the block size, the index gains an extra trailing block that duplicates the last full block's range and key. Separately, the three methods that open a table's ctrl.xml skip MemUnLock(0) if anything throws while reading, so the shared memory lock stays held and later callers hang. Both need fixing so indexes stay correct and the lock is always released.

In the index builder, after the block loop, a final KyRec is always created from pline if it is non-null. It ends at lf.Length and is keyed by the text between the opening tag and "</dat>" of the last line read. The comment says this is for lines after the last full block. But when cnt is an exact multiple of cdiv, there are no such lines. The loop has probably just closed a block on that same last line, so the extra record repeats it. I will gate the final block on cnt%cdiv != 0 as well as pline != null, which matches the comment. Edge cases: an empty file (pline null, nothing added), fewer lines than cdiv (remainder non-zero, one block), and exactly cdiv lines (no trailing block). A test should count the blocks for those sizes and check that the last block ends at the file length.

In the three open routines, m_table is set and then the directory check and ctrl.xml read run, with MemUnLock(0) as the last statement. The lock is probably taken just before, in the same method, and that still needs a look. Any exception from file or XML access skips the unlock. I will wrap the body after retv's declaration in try/finally with MemUnLock(0) in the finally, so the return value logic and the -1 path stay as they are. Catching and swallowing exceptions instead would change behaviour for callers, so I will not do that. A test should force a read failure and confirm that a second open then succeeds.